Building the melee scene loads the "TapOff" image twice: once for the melee manager and once more for the tap button, which then has its texture replaced anyway. The idle tap image should be loaded once and shared by both, avoiding a redundant, probably leaked, texture.

Right now `Melee` calls `Tex("TapOn")` and `Tex("TapOff")` to fill `melee.tapOn` and `melee.tapOff`. It then builds the button with `Button(tap, 0.5f, 0.2f, 0.4f, "TapOff")`, which probably loads that same image itself. Finally it overwrites `melee.tapButton.texture` with `melee.tapOff`. The button's own copy is thrown away right after it is created. If `Tex` builds a fresh texture on each call, one of the two stays allocated and unused.

Rather than make `Button` take a ready texture, I keep `Button` unchanged. I take `melee.tapOff` from `melee.tapButton.texture` after the button exists, and load only `TapOn` separately. The button and the manager still end up holding the same object, as before, so swapping between on and off behaves the same. The order matters: `tapOff` must be read after `Button` returns. A test should check that `tapButton.texture` and `tapOff` are the same reference, and that `tapOn` is a distinct, non-null texture.